The managed wrapper around the text engine calls its native entry points through names like `ava`, `aak`, `aao` through `aal`, `aae`, `aaj` and `aai`. These names say nothing about what the functions do. That makes the wrapper hard to read, review and extend, and it is easy to mix up things like the box corner accessors. The wrapper should call these entry points by descriptive names that state their purpose, such as string access, box setting and reading, size narrowing, and buffer size and resize. Behaviour should stay exactly the same.

The code here calls `Module1` through names I can't read without looking each one up. In `Util.CreateException`, `ava(pMsg)` supplies the UTF-16 character pointer for both `OutputDebugStringW` and the managed string. The first `Cvt` overload uses `aak` to set a box from X0, Y0, X1, Y1. The second `Cvt` overload reads the four coordinates back with `aao`, `aan`, `aam` and `aal`. In `Arr<T>`, `Count` divides `aaj(Ref())` by the element size and passes the result through `aae`. `Resize` calls `aai` with a size that has also gone through `aae`, plus a trailing `0u`. The four box readers are the riskiest: their order, descending letters mapped to X0, Y0, X1, Y1, is not obvious from the names.

I'm renaming these at the declaration site in `Module1`, not adding wrapper methods on top. Wrappers would leave the unclear names alive next to the clear ones. The new names are `Utf16Chars`, `SetBox`, `BoxX0` through `BoxY1`, `NarrowSize`, `TextBufferSize` and `ResizeTextBuffer`. Every caller has to move with the rename, including the other `Module1` partials that use `aae`. Those are `ReadStringArray` and `GetIntRanges`. `OutputHub` gets the same treatment for the debug-output toggle, the RAM and heap counters, and the version parts. Other entry points such as `alh`, `aky`, `agj` and `aya` keep their names for now. I still need to grep for any remaining uses of the old names so nothing is left pointing at them.

Arguments, casts and argument order must not change. That includes the `(char*)` cast, the `(uint)` element-size division, the `(ulong)` multiplication and the `0u` in `Resize`. The only thing that matters semantically is that each new name is bound to the same native function as before. A test should round-trip a box through both `Cvt` overloads and check that each coordinate lands in its own field. It should resize an `Arr<T>` and confirm `Count` reports the new size. It should also check that `CreateException` still produces the "method: message" text.